The boosts tab subscribes to several static events: item touches, buy and pay-by-mobile presses, item state changes, item opening and closing, and IAP state changes. It never unsubscribes. When the tab is destroyed, for example on a scene reload, the static events still hold the handlers. That keeps the dead tab alive, and later events reach a destroyed object. The tab should stop listening to every one of these events when it is destroyed.

In its setup, BoostsTab adds its methods OnTouched, OnBuyButtonPressed, OnPayByMobileButtonPressed and OnStateChanged to static events on BoostsTabItem. It also adds three anonymous delegates. Two go on BoostsTabItem.onOpening and onClosing and call RepositionElements, because opening or closing an item changes its height. The third goes on ShopIAP.onStateChanged and calls Refresh once products are available. None of these subscriptions is removed anywhere in the class. Since the events are static, they keep the component reachable after Unity destroys it, and the next event runs code on a destroyed object.

The method-group handlers are easy to remove: subtracting the same method group in an OnDestroy matches by target and method. The anonymous delegates are harder, because subtracting a fresh lambda with the same body removes nothing. I could turn them into named methods. The smaller fix is to store each delegate in a field, _onOpening, _onClosing and _onIAPStateChanged, assigned in the same expression that subscribes it, and then subtract those fields. That keeps the bodies in place, and other tabs that subscribe to ShopIAP.onStateChanged the same way can use the same pattern.

There is one edge case. If OnDestroy runs before setup has assigned the fields, subtracting a null delegate is a harmless no-op. A test should destroy the tab and then raise each event: onOpening, onClosing, the IAP ProductsAvailable state, and the button events. It should confirm that no handler on the destroyed tab is called and that nothing throws.